When the socket server closes the link, the communicator keeps treating itself as connected, so a later Connect never retries and the add-in cannot recover when the server restarts. After a server-side close, Connect should try to connect again.

The communicator's `_webSocket.OnClose` handler is empty. A close from the server side therefore leaves `_isDisconnected` untouched. Connect probably relies on that flag to decide whether a new attempt is needed, so it keeps answering as if the old link were alive. The flag is already the communicator's record of link state, so I set `_isDisconnected = true` inside `OnClose`. I prefer that to querying the socket's state from Connect, because every path would then keep going through the same flag.

The existing test in `AddInTests` ends with an explicit `communicator.Disconnect()`, which never exercises a server-initiated close. Instead, after the fallback to `DefaultSocketPort` succeeds, the test should stop `socketServer` and expect Connect to try again and fail, since nothing is listening. The close event arrives asynchronously, so one immediate check would be racy. I poll with `SpinWait.SpinUntil` until Connect returns false, with a 5000 ms limit, which needs `System.Threading`.